The world raycast check in the construction prefab validator works, but the loop is hard to read. The cast's start point and direction are held in locals named `vector` and `vector2`, and the hit result goes into a `bool num` that is used only once. Whoever debugs a failed placement has to work out what each name means. I want the loop to read plainly, with the same placement rules and the same debug lines as today.

For each restriction, the loop works out a world-space origin from the prefab position and rotation plus the restriction's `LocalPosition`. It rotates `Direction` by the prefab rotation and casts with `Length` and `CollisionMask`. If the ray misses, a non-required ray is skipped, and otherwise a red line is drawn and placement fails. If the ray hits, the struck layer's bit must already be in `ValidMask`, or a red line goes to the hit point and placement fails. None of that is wrong. The trouble is the naming: `vector`, `vector2` and `num` say nothing, so the comments have to carry all the meaning.

I rename the two vectors to `castOrigin` and `castDirection`. I also put the `Physics.Raycast` call straight into the `if` instead of first storing it in `num`. That flag is read only by the negated test, so an extra well-named boolean would add nothing. The `out hitInfo` is still filled before the layer check reads it, so the order of effects stays the same. I keep the existing comments because they still describe the logic correctly.

This is purely a local change, so nothing outside the method needs to change. A test should pin down that behaviour is unchanged. A required ray that misses rejects placement, and a non-required ray that misses is allowed. A hit on a layer outside `ValidMask` rejects placement, and a hit inside it passes. This should hold under a rotated prefab, so that the origin and direction are still rotated.